The generated table reader is harder to review than it needs to be. Every field accessor computes its read position as `(int)(offset + fieldOffset)`, but both operands are already `int`, so the cast does nothing and makes readers wonder whether a narrowing or overflow concern is hiding there. The doc comment on slot 19 (U20) also claims it is the only unsigned 32-bit field, which is wrong because slot 0 (Magic) is one too. I want the position arithmetic to read plainly and the comments to be accurate, with parsing behaviour exactly as it is today.

Each `ReadIndexNValue` helper in this reader does the same thing. It asks the vtable for the field's offset with `vtable.OffsetOf(buffer, n)` and returns a default (`null`, `0f`, `0u`, `0` or `false`) when that offset is zero. Otherwise it adds the field offset to the table's `offset` to get a buffer position and hands that to the right `Helpers.Parse` or `Parse_GreedyMutable`. In the signature of `ReadIndex19Value`, `offset` is an `int`, and `fieldOffset` is declared as `int` in every helper. So `offset + fieldOffset` is already an `int` expression, and wrapping it in `(int)` converts an int to an int.

That is the whole problem. The cast has no runtime effect, but it misleads: a reader reasonably suspects that one operand is wider (a `uint` or `long`) and is being narrowed, and then has to check each accessor to confirm that it is not. This happens in nearly every field reader in the file. Removing the cast makes the position computation say what it does.

I considered going further, for example making the addition `checked` or pulling it into one shared helper, since the code repeats the same pattern many times. I'm not doing that here. A checked add would change behaviour on malformed buffers, and a helper would change the generated shape. The task is only to drop a conversion that has no effect, so the arithmetic stays a plain int addition with the same wraparound behaviour as before, because the cast never changed that. The comment above the first accessor, about field offsets being relative to the table start (a table at byte 100 with field offset 12 puts the field at 112), still describes the expression exactly.

The one edge case I want to think through is overflow. With or without the cast, the addition happens in int arithmetic in whatever checked or unchecked context the project compiles under. Casting the result to `int` afterwards adds nothing, so huge offsets behave identically. The early return on `fieldOffset == 0` comes before the addition and is untouched, so absent fields still return their defaults without touching the buffer. The `remainingDepth` forwarding is also unchanged.

Separately, the summary on `ReadIndex19Value` says slot 19 (U20) is "the only unsigned 32-bit field". Slot 0 (Magic) is also unsigned 32-bit, so I'll reword it to say U20 is unsigned 32-bit like Magic, and keep the note that an absent value reads as `0u`, the same as a written zero. Along the same lines, the related serializer has a comment pointing at "Line 84", which goes stale as soon as anything moves. I'll point it at the `context.Offset -=` statement instead. I'll also rename its `itemNId` locals to `itemNOffset`, because they hold buffer offsets, not ids. If this output comes from a template in the compiler, that template probably needs the same edits so the cast and the old names do not return on the next generation. I still need to check that.

Since nothing should behave differently, tests should pin that down. A round trip that writes a table with a mix of present and absent fields should read back identical values: present floats, sbytes, bools and the U20 uint keep their written values, and absent ones return `0f`, `0`, `false` and `0u`. The nested list, struct and string accessors should still resolve to the same positions. Any snapshot of the generated source should now contain `offset + fieldOffset` with no `(int)` cast.